Port detection throws away every named port it has already found whenever the system has any device with no ClassGUID. A single such device makes the whole lookup fail, and the user gets only the bare framework list. Devices without a class should be ignored so the named port list survives.

Right now the loop runs over every ManagementObject that the searcher returns. For each one it reads queryObj["ClassGUID"] and calls ToString() on it, twice. If a device has no class, that value is null and ToString throws. The surrounding catch is empty, so the exception swallows all the work done so far. The method then falls back to System.IO.Ports.SerialPort.GetPortNames(), and every friendly name already gathered is dropped. The comment before that fallback even lists a missing ClassGUID as one of the triggers.

A device with no class cannot be a port, so the simplest fix is to skip it with continue at the top of the loop. I don't want to widen the catch or move it inside the loop, because that would hide other errors. A port with no Name would still hit the fallback, and I'll leave that for now. The fallback comment needs rewording so it no longer lists a missing ClassGUID. A test should mix a classless device with real ports and check that the named results still come back.